In `ViewerSession`, the branch for tunnel messages (including `TunnelData` and `TunnelClosed`) copies the message type into an extra local only so the fault log can mention it, and a comment explains that copy. It adds noise for no behavioural benefit. The handling and log output should stay the same, with simpler code.

Today the tunnel branch hands the message to `Forwarder.HandleMessageAsync(type, payload)` without awaiting it. It attaches an `OnlyOnFaulted` continuation that logs under "TUNNEL" with the type and `AppLog.Ex(task.Exception)`. The type goes into the message through a local `t`, which is just `var t = type`. Part of the comment exists to describe that copy. A copy like this matters only when the captured variable can change before the continuation runs, for example a loop variable or something reassigned later in the method. So before dropping it I still need to confirm that `type` is not written again anywhere after this switch in the enclosing method.

If that holds, the lambda can capture `type` directly. The log text keeps the same shape, and the comment only needs to say that faults are logged. Nothing else in the branch changes. It still does not block the read loop and still breaks out of the switch. A useful test makes `HandleMessageAsync` fault for a tunnel message and checks that the "TUNNEL" log entry names that same message type.